When I am removed from a group, my main window empties the chat area even if I am viewing a different group at that moment. The conversation I have open vanishes for no reason. Only the chat of the group I was removed from should close.

Separately, when a member leaves a group, the group's owner should still see the group's current name and notice. A leave must not undo an earlier rename or notice change.

Right now, when the main panel handles the message that I have been taken out of a group, it clears the group's member list and removes the group from the recent and group lists. It then calls splitContainer2.Panel2.Controls.Clear() unconditionally. So any open chat is thrown away, including a friend chat or another group. I plan to guard the clear with currentGroups != null && currentGroups.GID == gID, and to set currentGroups to null only inside that branch. That way the panel never keeps a reference to a group I no longer belong to. The null check covers the case where no group is being viewed. I prefer this to clearing and then reopening whatever was open, because that would rebuild a chat that never needed to close.

In the group tests, bob opens 5001, then alice removes him from 项目. After that, the test should assert that pimtalk is still inside splitContainer2.Panel2.

For the leave case, carol leaves 5001. The test waits until alice's stored MEMBERVER for 5001 changes, so the update has landed. It then expects "测试组 周四发版 ffff0000 1001,1002", which means the name and notice are kept and carol is gone. Whatever handles the member-list update on the manager's side probably needs checking, to be sure it does not overwrite the name and notice.